When the driver moves between stops on the delivery load-scan screen, scan changes can be lost without any sign. If saving a stop's scan data fails, the error is only logged and the driver moves on as if nothing went wrong. Also, after going back to an earlier stop, scans or removals made there are not always sent to the server. The driver should be told when a save fails and stay on that stop so the next attempt saves it again. Any stop whose scans differ from what the server last received should be saved when the driver leaves it.

Today the save step runs only when `_didScan` or `_didRemove` is set. Both flags are cleared before the post. If the post throws, the exception is logged and sent to Crashes, and flow continues as though it had worked. The driver advances, the flags are already false, and a later pass over that stop sends nothing. The same flag check also misses the case the comment names: changes made before going back to an earlier stop. The flags say nothing about that stop's state, so it counts as untouched. The log calls also read `CurrentStop.Id` directly, although `CurrentStop` can probably be null there.

I could add per-stop dirty tracking, but that is more state to keep in sync. Instead I compare the stop's scanned parcel ids, taken from `CurrentDeliveryScannedCodes`, as a set against `PickupDelivery.ScanData.Loaded`. I treat a missing `Loaded` as empty. The set comparison ignores order and duplicates, which fits the question of what is loaded. If the sets match and no flag is set, nothing is posted, so moving through untouched stops stays quiet. Because `ScanData` itself may be null, I create it before touching `Loaded`, and the logs use `CurrentStop?.Id`. On failure I set `_didScan` back to true, clear `_isSaving`, hide the loading dialog, show `Delivery_UpdateError` as a toast, and return so the driver stays on the stop.

The other save paths get the same treatment: the route load modal, undo of the last scan (which now also removes the barcode from `Loaded`), the release scanning save, and the pickup tag summary. Each should tell the driver and keep the screen open. Tests should cover several cases. A failed post keeps the stop, shows the toast, and a retry posts again. A stop whose scans differ from `Loaded` is saved even with both flags clear. Identical sets send nothing. A stop with null `ScanData` does not throw.